The data-update mode enum is referred to by a different pair of names in almost every business class. This class uses dNewMode and dEditMode. Others use ADD/MODIFY, InserMode/EditMode, dINSERT/dEDIT, AddFlag/UpdateFlag, InsertRecord/UpdateRecord or DataUpdateAdd/DataUpdateEdit. Reading the save paths, or checking that two classes agree on a mode, means mapping each synonym back by hand, and a mismatch is easy to miss. Every caller and every mode check should use one shared name for adding a record and one for editing it, with no change to what any save does.

In this locker account class, InsertUpdateRecord decides between insert and edit by comparing UpdateMode to DataUpdateEnum.dNewMode. When rsMain is Nothing or the mode is new, it calls GetRecord(0) and appends a fresh row. Every other save in the class passes dNewMode or dEditMode. The allotment routine saves the locker object and the locker key object in edit mode and then saves the account itself, and the surrender routine does the same with the locker alone. The rent appropriation routines post two daily transaction legs, a credit and then a debit, each with the new mode. None of this logic is wrong. The problem is that these two names are this class's private dialect of an enum that other classes spell quite differently.

The cause is that callers across the project have each picked their own member names for the same add/edit idea. A reader who sees bChequeBookSummary compare against ADD and bocc compare against AddFlag has to trust that both mean the same mode. I expect all these aliases resolve to the same two underlying values, but I still need to check that in the enum definition before relying on it. If any two "insert" aliases differ in value, then renaming a comparison would quietly change which branch runs.

I am choosing to move every reference to one canonical pair, Insert and Update, rather than keep the synonyms and add a comment. The comments in these files already have to explain which mode does what, and a single pair of names makes the comparisons self-evident. I considered changing only this file, but that would still leave InsertUpdateRecord calls crossing class boundaries with mismatched names. That applies to this class calling the locker, locker key and daily transaction objects with edit and insert modes. So the same rename has to happen in the other business classes, including bDDPOStock, bFDStock, bocc, bChqDetails, bCustomerChangeHistory and bChequeBookSummary. bFDStock also uses dRejected where others use TransactionPassRejectEnum.Reject, so that comparison should move to Reject as well. Once no caller uses the old aliases they can probably be dropped from the enum, so the compiler flags any straggler. Other modules not yet checked may still use them, and a full build will find those.

The behaviour has to stay exactly as it is. In this class the insert branch must still reload through GetRecord(0) and add a row. The condition keeps its non-short-circuit Or, which is harmless here. The ErrorStr messages Msg1062 to Msg1067 stay tied to the same failures. In the appropriation loop, both daily transaction legs must still be inserts, and the debit leg still reuses the object after the credit leg. One edge case is any caller passing a bare integer instead of an enum member. I need to search for that, because such a caller would not show up as a compile error.

For the other callees, the locker, locker key and daily transaction classes each interpret the mode inside their own InsertUpdateRecord. Their comparisons need to use the same canonical names, or at least the same values, so that Update still means an edit of the loaded row there. I will confirm each one as part of the same sweep.

A test should pin down that a new locker account save still inserts exactly one row. Allotment should still update the existing locker, key and account rows and not add new ones. Surrender should clear the dates and set the status to operative through an update. Rent appropriation should still post a credit and a debit transaction per account. Comparing the row counts and the affected rows before and after the rename is the clearest check that nothing moved.